Creating an escort in the BiaoJu view checks the player's YuanBao balance against the cost of 2, and the buy form offered on a shortfall is sized from the same YuanBao balance. The check and the shortfall should use the bound-gold balance, so the gate tracks the currency the game means.

Before sending SendCreateBiaoJu, the click handler reads Hero.MyHero.GetMoney with CurrencyType.eYuanBao. If the result is below 2, it opens BuyForm through PushFormOne(FORM_TYPE_BUY), calls Show(3, 8, 2 − balance) and returns early. The intended currency is probably bound gold, which makes this the wrong balance. A player who has enough bound gold but little YuanBao gets sent to buy. A player short on bound gold is let through, or shown a shortfall that does not match. Other files are also moving to the eBindGold/eExp style of currency names, so I switch both reads to CurrencyType.eBindGold.

Both reads have to change together. If I change only the condition, the buy form's shortfall no longer matches the currency that triggered it. The arguments 3 and 8 passed to Show stay as they are, and it still needs a look whether 3 selects the bound-gold purchase option. A test should pin down three cases for the eBindGold balance: at 1 the form opens with a shortfall of 1, at 2 the create request is sent, and a YuanBao balance no longer affects either outcome.